When I look at a machine and expand a logged-on user's session, I see mapped drives, but nothing tells me whether a drive is a persistent mapping saved in that user's registry or only a temporary one. I also can't see the user's SID or where their local profile lives. Persistent mappings are a common source of stale credentials behind repeated lockouts. I want each session to mark saved drive mappings as static and to show the user's SID and local profile path. The test environment needs data realistic enough to check that this appears correctly.

The fake environment string in this test file builds the directory, WMI, service and terminal-session data the machine view is checked against. Bob's LDAP entry has a name, display name, password and lockout times, but no SID. The only trace of his Z: drive is the Win32_MappedLogicalDisk entry that links session 999 to the fs01 share. That is enough for the current view, which prints the drive letter and remote path. The new behaviour needs two more facts: which SID belongs to the account, and what is stored in the registry under that SID.

A real workstation keeps those facts in the ProfileList key, which maps a SID to ProfileImagePath, and under HKU with the SID and Network, where each persistent drive letter has a RemotePath. So I give Bob an objectSid in the LDAP data. I add a ProfileList entry for the same SID pointing at C:\Users\bob, and an HKU Network\Z entry whose RemotePath is the same share as the mapped disk. I could make up a SID only inside the registry entries, but the lookup probably starts from the account's directory objectSid. Putting it on the LDAP object keeps the three places consistent and matches how the data links up on a real machine. I still need to check that the fake's parser treats "[REG ...]" sections as registry keys and values. If it does not, that support has to be added where the fake is read.

There are a few details to get right. The registry key is named by the bare letter "Z", while WMI reports "Z:", so the code that matches them has to drop the colon. RemotePath has to use the same string escaping as ProviderName, or the comparison may fail even though the paths look the same. The SID text must be identical in the objectSid value and in both registry paths. The Spooler service and the admin account have no registry data, and that should not disturb anything.

In the machine test I change the expected drive text to end with "[STATIC]". I also check that the session's second child node has exactly two children, "SID: S-1-5-21-1-2-3-1104" and then "Local Profile: C:\Users\bob", in that order. While I am in those assertions I switch the event-log count checks to Assert.Single, which says the same thing more directly.